After connecting to one board and disconnecting, a user who points the port setting at the other board, picks the matching debugger and connects again is shown the device page, but commands typed there do not get the expected answer from the newly chosen board. Reconnecting after switching boards should talk to the board the user just selected, without restarting the application.

PerformConnect only builds a new UI interface through SetUiInterface when GlobalInfo.DebuggerInterface is null. Going straight to that check means the connection state left over from the previous session is never looked at first, so after a disconnect and a change of ComPortName and debugger selection, the device page probably keeps talking over whatever connection GlobalInfo still holds rather than the new port. I want the connection re-evaluated before anything else in PerformConnect runs, so I call GlobalInfo.CheckConnection() at its very top. Putting the call at this single entry point, rather than in the combo-box handler or the disconnect path, covers every way of reaching connect. I still need to confirm what CheckConnection does when nothing has been connected yet, since it now also runs on the very first connect.

The test reproduces the exact sequence: connect and disconnect on the "fpga" port, switch ComPortName to the "arduino" port, set comboDebugger to index 1, and connect. It pins down that DebuggerInterface is an Arduino2560MegaInCircuitTesterDebugger, that the active page is a DevicePage, and that sending "R 0020" puts a success response carrying the ROM byte at 0x20 into a visible ResponseTerminal. It then disconnects and closes the form.